The plugin-loading code in the visit print component creates an ICustomPrint instance and then stores it in a local variable only to return it on the next line. The same pattern appears in three places. Tidy this so each method returns the cast instance directly and reads more cleanly, with no change in behaviour.

Three places in this component loop over a collection of types. When a type exposes the ICustomPrint interface, checked by looking up the interface name through GetInterface, the code calls Activator.CreateInstance on it, casts the result to ICustomPrint, stores it in a local named cp, and returns cp straight away. The local adds nothing. It is assigned once and never used before the return, so it only makes each method longer.

I will return the cast expression directly in all three places and leave the rest alone. The interface check stays, and so do the Object result variable, the CreateInstance call and the loops. I could go further and merge the three near-identical loops into one shared helper, but that would change the structure of the class and goes beyond this cleanup. The direct cast still throws on a mismatch exactly as before. Behaviour does not change, so the existing tests of plugin loading should be enough. They should confirm that a matching type still yields an instance and that an assembly with no matching type still gives null.